When cables are laid for a station, the last record in the list never gets its own segment, so the final run is missing. Also, the start element is looked up by equipment code alone, so a non-equipment item that shares the code can be picked. Every record should yield a segment that starts at real equipment.

Today the loop over usemodels stops at Count - 1. As its comment says, the last record only serves as the end of the previous segment and never produces a segment of its own, so one segment is always lost. Each record now stands for its own segment, with the start taken from the previous step's prevelenet or from the matched equipment. So I make the loop run over every record. I still need to check that the body never reads usemodels[i + 1], because that would now run past the end. A list with a single record should also produce one segment instead of none.

The start lookup uses list.Find on Code == equipment_code alone. Item types of other kinds can probably carry the same code, and Find returns whichever comes first. I add Classification == "设备" so that only equipment is matched, the same way the indoor placement filters on "室外设备". If nothing matches, the existing fallback to prevelenet still applies. A test should check that N records give N segments and that an item of another classification with the same code is never picked.